The classroom review screen's recording call does not match the shared audio recorder. It uses option names the recorder does not have, and the live mic level meter has nothing to feed it. All screens should record through one consistent set of recorder options, including a level callback.

ClassroomReviewViewModel calls _recorder.RecordAsync with silenceEndMs, lookbackMs and micWarmupMs. The recorder interface only declares maxSeconds, silenceMs and ct. The read-along and writing-step screens each pass their own names too (levelCallback/leadInMs/startMs, minRecordingMs). I want one signature: onLevelChanged, startGraceMs and leadingSkipMs, added to IAudioRecorder and the NAudio implementation. The implementation's hard-coded START_GRACE_MS becomes the startGraceMs default. Buffers that arrive within leadingSkipMs of the start are dropped, and each written buffer's RMS goes to the callback.

Here I rename the arguments. The old "lookback" comment promised that the first second would be kept, but the recorder has no pre-roll. So the honest meaning is a one-second grace before silence is judged. With silenceMs at a full day, silence never ends the take; it stops at 8 s or on cancellation. Because leadingSkipMs is 0, nothing at the start is dropped. The interface also gains HasMicrophone, so other IAudioRecorder implementations probably need updating. A test should check that MicLevel follows the callback, clamped to 0 to 1. It should also check that the take ends only on stop or at maxSeconds.